In the task list action, the variable holding tasks that are neither queued nor in progress is named as if those tasks were "awaiting". They are actually finished or in some other state. The name misleads readers and should say what the collection really holds.

The controller builds the full task list in three passes: inProgressTasks, then queuedTasks ordered by Queued descending, then everything whose State is neither "Queued" nor "InProgress", ordered by Completed descending. That third collection is called awaitingTasks. Its filter and sort make plain that it holds tasks past the queue, most likely completed or failed ones. Nothing in it is waiting, so the name contradicts the filter right below it. I want to rename it to otherTasks. That matches the negative filter exactly and doesn't claim a specific state that the query doesn't guarantee.

This is purely a rename. The query, the ordering and the AddRange sequence into allTasks stay exactly as they are. The later userId lookup with its Forbid() fallback is also unaffected. The variable is local, so only its declaration and its AddRange use need to change. A test for this action isn't strictly needed. Any existing one that checks the in-progress, queued, then rest ordering should still pass unchanged.